On the PTP settings page, pressing Set with an empty or non-numeric value in a domain, VLAN or DSCP box throws an exception instead of showing the usual validation message. Such input should be rejected with the same range message as an out-of-bounds value. We also want a test confirming that editing one clock's settings leaves both clocks running after a successful write.

Today each PTP domain, VLAN and DSCP field is read with int.Parse before its range check. Blank text such as an empty Source 2 VLAN box throws instead of reaching errorMessageVal 6, so the user gets a crash rather than "Source 2 Vlan ID invalid, 0-4094". I'll fold int.TryParse into each condition so a failed parse counts the same as a value outside the range. This keeps the nested order in which every field is checked, edited or not, with only the first failure reported. Some other dialogs have a separate "is empty" message, but the PTP form has none, so I reuse the existing range message rather than add a new one. The same int.Parse pattern in the ancillary port checks and the NMOS registry port gets the same treatment.

For tests, I'll add an empty secondary VLAN case to the invalid-input table, expecting the range message. After the successful write, I'll also set the secondary VLAN and then the primary VLAN to 7, one at a time. Each press of btnSetPTP should show "Commit changes?" and then "Write successful!", and afterwards the state byte at offset 0 of both PriClock and SecClock should read 3. That shows the edited clock was paused and restarted while the other one was not left paused.